The ribbon's recent-files menu should show the workbooks Excel itself remembers as recently opened, so a user can reopen one with a single click after restarting. There is no guarantee today that files opened in an earlier session appear in that menu on the next load, or that clicking an entry opens the right workbook. This needs coverage so the menu stays in sync with Excel's own list.

The recent-files feature hangs off Menu4 on Ribbon1: on the ribbon's Load, buttons are probably appended to that menu, each carrying the path as its Label and an item key as its Tag, and clicking one opens the file. The source of truth should be Excel's own MRU, which Excel keeps under the user's registry at Software\Microsoft\Office\<version>\Excel\recent files with entries named item1, item2 and so on, where item1 is the newest. I want to pin down that the menu reads that list rather than some private store, so a file opened in any earlier session shows up after the next start. That is why the test opens the files through Workbooks.Open with AddToMru set to True instead of writing registry values by hand.

The test writes two throwaway CSV files to a unique temp directory and opens and closes each in turn, so the second is the newest. It then raises Load on the single host ribbon to simulate the next start. Only the buttons appended after the menu's existing count are checked, in case the menu already holds items. Sorted "tag=label" pairs must be item1 for the second file and item2 for the first. Clicking the first file's button must make it the ActiveWorkbook. Cleanup has to run even if an assertion fails: the added buttons come off the menu and the recent-files key is deleted with throwOnMissing set to False, so later tests start clean.